The post-export rewrite of the RSA output file crashes when a line is shorter than 9 characters, for example a blank line, so the whole export fails. Such short lines should pass through unchanged so the file is still produced, while normal lines keep their FINESS prefix replaced as before.

Right now the loop reads each line from srLo and writes ChaineNoFinessEnvoi plus ligneLue.Substring(9) to swLo. The first 9 characters hold the establishment number being swapped out. Substring(9) throws on any line shorter than 9 characters, and the existing comment already flags this. A single blank line, probably a trailing empty line in the file, is enough to abort the export. I considered skipping such lines or padding them. Instead I copy them as they are: a line with no room for the number has nothing to replace, and dropping it would change the line count of the output.

The guard is Length < 9, so a line of exactly 9 characters still becomes ChaineNoFinessEnvoi alone, which matches the old behaviour. Encoding.Default stays on both the reader and the writer. A test should cover an empty line, an 8-character line that comes out unchanged, a 9-character line, and a normal long line.